Test code sets private fields on level data by reflection in two separate ways. LevelPlay hard-codes the field lookup on LevelNode just to clear obstacles, and ObstacleTests keeps its own private copy of the same helper. Other test classes that need to configure a level have to copy it a third time. There should be one shared way for tests to set a level's private fields, the way the scene's editor would, and both places should use it.

Right now WithoutObstacles calls typeof(LevelNode).GetField("mObstacleData", ...) with NonPublic and Instance flags and assigns an empty ObstacleData array on FirstLevel(). ObstacleTests has its own static Set(target, field, value) that does the same thing but looks the field up on target.GetType(). These are the same logic written twice. I'm moving Set into LevelPlay as a public static and rewriting WithoutObstacles to call it. Because Set uses the runtime type, it also works for the level objects that ObstacleTests sets building data on, not only for LevelNode.

ObstacleTests then loses its private copy and gets a using static LevelPlay, so its existing Set(level, "mBuildingData", building) calls keep compiling unchanged. One subtlety: GetType() returns the runtime type, and GetField with NonPublic does not return private fields declared on a base class. If mObstacleData were ever inherited, the lookup would come back null, so this probably needs a quick check. The existing obstacle tests and the whole-level tests already exercise both paths.